When a routing is added, the handler freezes the form before it builds the routing object, copies the three operation grids into their DB data sources and loads the object from the form. If any of those steps throws, for example because a grid data table cannot be found, the form stays frozen and the user cannot work with it. The form should always end up unfrozen, whether the steps succeed or fail. The same problem affects the other routing form event handlers, which should behave the same way.

Right now the handler calls `form.Freeze(true)` first. It then does a block of work outside the `try`. It creates the `IRouting` through `UdoFactoryClass.CreateDocument` with `ObjectTypes.RTG`. It looks up the `OprRPrDT`, `OprRscDT` and `OprPrpDT` data tables and the `@DORBEFEN_RTG4`, `@DORBEFEN_RTG3` and `@DORBEFEN_RTG2` DB data sources. It copies each grid with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`. Finally it calls `LoadFromForm(form, true)`. Only after all that does the `try` start, with the `LoadToFormBeforeAdd` check and the `SetBubbleEvent(false, udo.ErrorDescription)` path. The unfreeze belongs to the end of that `try`, probably in a `finally`, which is what the sibling handler's comment describes. I still need to confirm that this handler has the same `finally`.

So the cause is ordering. Everything between the freeze and the `try` runs without the cleanup protecting it. An exception from `DataTables.Item` or `DBDataSources.Item` on a missing name, from the copy helper, or from `LoadFromForm` leaves the form frozen. The same applies if the `as IRouting` cast yields null and the `LoadFromForm` call through the `UIUDOBean` cast then fails. Nothing after that point runs to release it.

The fix I want is to move the whole preparation block inside the existing `try`, keeping it in the same order, and leave `Freeze(true)` just before the `try`. I considered adding a second `try`/`finally` around the preparation alone, or unfreezing in a catch. Both would duplicate the cleanup and split one unit of work in two. The code already has a single guarded region meant to cover the frozen period, so making that region start right after the freeze is the smallest and clearest change. `Freeze(true)` itself stays outside. If freezing fails there is nothing to undo, and calling unfreeze on a form that never froze is not what I want the cleanup to cover. Moving the declarations into the `try` scopes `udo` and the locals to that block. That is fine as long as nothing after the `try` uses them, and I should check that before moving them.

On edge cases: the copy order (table 4, then 3, then 2) and the column lists must stay exactly as they are, because the record read by `LoadFromForm` depends on them. I also need to check what the surrounding handling does with an exception now thrown inside the `try`. If there is a catch that turns failures into a `false` bubble event, setup failures will now be reported the same way instead of escaping the handler. That seems right, but it is a behavior change worth noting. If there is only a `finally`, the exception still propagates, but the form is unfrozen first.

Several other routing event handlers follow the same freeze, prepare, then `try` shape, with the same three grid copies and a `LoadFromForm` call. They vary in style; one uses the extension-method form of the copy helper, and all of them use `ObjectTypes.Routing` rather than `RTG`. They need the same restructuring so that every routing form event releases the freeze on failure. I will keep each handler's own calls and naming as they are and only change where the `try` begins.

A test should make one of the preparation steps fail, for instance a form without the `OprRscDT` data table, and assert that the form is no longer frozen afterwards. It should also record whether the event is cancelled or the exception surfaces, according to the handler's existing error handling. A second test on a well-formed form should confirm that the grid rows still reach the three DB data sources before `LoadToFormBeforeAdd` runs, and that a `false` result from that check still cancels the event with the routing's error description.